Several faults show up in the invoice print. With multi-MRP on, the stock lookup can fail on the second product because its recordset is still open. A blank tax print name prints as an empty label instead of falling back to the tax percent. The batch-to-print text is cut at the wrong place instead of to the configured batch name size. On second-page columns the vertical rules drift. The printed invoice should be complete and aligned.

When Mytable900's multimrp is on, the code opens rs3 for each product row to count distinct stock MRPs with quantity above zero. Nothing ensures rs3 is closed first, so a second Open on the same recordset probably errors. I will close it when its State is 1 before reopening. That is cheaper than creating a new recordset each time. Another module uses the same guard before reopening Mytable3.

The tax label test uses Or. In VB.NET, Or evaluates both sides. A null printname is still compared with "", which probably throws. A non-null but empty printname passes the first test, so TaxLabel comes out blank. Changing it to AndAlso means printname is used only when it is present and not empty. Otherwise TaxLabel falls back to rs41's taxper.

For batchtoprint, Mid is called with TempBatchString as the start position and no length. That drops leading characters and never limits the width. The intent is to keep the first characters up to Mytable900's BatchToPrintNameSize, so I start at 1 and use that field as the length. A batch string shorter than the size should print whole, which Mid already handles.

In the column-rule loop, the "|" prints at TAB(Page2Pos + BPOS(ColIdx)), but EndPos leaves out Page2Pos. Any later spacing based on EndPos is then shifted left by the page offset. I will add Page2Pos, matching the tmprow fix that adds AgainPrintPosition in the sibling module.

Tests should cover:
- two multi-MRP products in a row printing without error and with "#" where stock has more than one MRP;
- null, empty and filled printname;
- a batch string truncated to the configured size;
- rules lining up when Page2Pos is not zero.